NetController's launching-zone check accepts HSP and REAL_US, but the accepted pair should be the two real zones, REAL_JP and REAL_US. Today a REAL_JP configuration probably logs a misleading "Invalid Launching Zone" error, while the non-real HSP zone passes silently. The check should accept only the real zones.

During setup, NetController compares HSPConfiguration.LaunchingZone against HSPLaunchingZoneType.HSP and REAL_US. If the zone is neither, it logs "Invalid Launching Zone. Check 'LaunchingZone' option on HSPUnityPlugin" and carries on. It does not stop. So the check only produces a log message, but the message is wrong in both directions. A REAL_JP build probably gets a spurious error. A build on the HSP zone passes without a word. The comment names HSP as an accepted zone, matching the constant in the condition.

The fix is to replace HSP with REAL_JP in the condition and reword the comment so it says the accepted zones are REAL_JP (HSP's own) and REAL_US. I am keeping the log-and-continue behaviour rather than throwing. The comment states that behaviour on purpose, and changing it is a separate decision.

A test should set each zone and assert that REAL_JP and REAL_US log nothing, while HSP and any other zone log the error. I should also look for other places that still treat HSP as a valid launching zone.